The provider that manages sinks for the DGrooveDocumentShareUIEvents_Event family has add_/remove_ methods for all ten events, but it cannot be used through that interface. Callers holding the interface have no working path to subscribe or unsubscribe. Separately, removing the last handler always calls Marshal.ReleaseComObject on the stored connection point, which fails when that object is not a COM object. Subscribing through the interface should reach the existing add/remove logic, and removing the last handler should tear down cleanly whatever kind of object the connection point is.

Each add_On… method calls Init when there is no connection point yet, then advises a sink helper and records it in m_aEventSinkHelpers. Each remove_On… method finds the matching helper, drops it from the list and calls Unadvise with its cookie. When the count shows it was the last helper, it calls Marshal.ReleaseComObject(m_ConnectionPoint) and sets both fields to null. The code relies on both fields being null together or set together, so the next add runs Init again. The dispose path only calls GC.SuppressFinalize, so these remove methods are the only place the connection point is released.

The first problem is the interface contract. DGrooveDocumentShareUIEvents_Event declares ten events, from OnLDoubleClick through OnQueryShowRenameEditControl. C# does not treat methods that happen to be named add_X and remove_X as implementations of an interface event. The provider needs real event members tied to the interface.

I will add explicit interface event implementations whose accessors just forward to the existing add_/remove_ methods. One option is to turn each method pair into a public event and move the bodies into its accessors, but that moves a lot of code and gives the same logic two entry points. Forwarding keeps one implementation. Making the events explicit also keeps them off the provider's public surface, which matters because the view class uses the same names. On GrooveDocumentShareViewClass I am dropping the IGrooveDocumentShare…_Event interfaces from the inheritance list and declaring extern events for the dispatch families only. The IGroove… families use identical event names, so the class cannot declare both, and those families stay reachable through their own providers. I should check that nothing else casts a view to one of the dropped interfaces.

The second problem is the release call. Marshal.ReleaseComObject throws when its argument is not a runtime-callable wrapper. That can happen if a managed object implements IConnectionPoint, for example in a test double or an in-process managed container. I will guard each of the ten release sites with Marshal.IsComObject and skip the release for a managed object.

The guard must change only the release. Unadvise is still called, and both fields are still set to null, so the both-or-neither rule holds and a later add still goes through Init. The IGrooveDocumentShareUIEvents_EventProvider has the same release pattern, so it gets the same guard. The other providers probably need it as well and should be checked. I am not changing locking, the list search, or the count condition (`intCount <= 1` here, `tmpCount == 1` in the other provider).

A test should subscribe through a DGrooveDocumentShareUIEvents_Event reference to a provider whose container returns a managed fake connection point. It should check that Advise is called and that the handler is invoked. It should then unsubscribe through the same reference and check that Unadvise receives the recorded cookie and that no exception is thrown. It should also check that a second subscribe calls Init again. Two handlers on one event should keep the connection point alive until the second is removed. Each of the ten events should be covered at least once, so that a forwarding accessor wired to the wrong method is caught.